Snapping an element to a screen corner also moves it along axes that should stay put. When the pivot isn't at the bounds center, a disabled X or Y axis, and always Z, drift by the pivot-to-bounds offset, on every call. Untouched axes should keep their current position.

When an axis is enabled, the method puts that axis's corner coordinate into newPosition. It then sets transform.position to newPosition plus (transform.position - bounds.center), so the bounds, not the pivot, land in the corner. For a disabled axis and for z, though, newPosition starts from transform.position. The same offset is then added on top, which moves those axes by pivot minus bounds center. If the pivot sits at the bounds center, the offset is zero, which is probably why this went unnoticed. Otherwise the element shifts on each call, and repeated calls compound the drift.

The simplest fix is to seed the disabled axes and z from bounds.center rather than transform.position. The offset then brings them back exactly to their current position. Enabled axes keep their behaviour. I'll also extend the comment to explain why disabled axes and z start from the bounds center.

A test should use an element whose pivot is offset from its bounds center, with one axis disabled. It should check that the disabled axis and z are unchanged, and that they stay unchanged after calling the method twice, while the enabled axis still puts the bounds edge in the corner.